Saving a change from the end-user desktop fails when the change event is marked dirty. The insert and the update both pass the notification's change event straight through as a query parameter for the Int16 TYPE column. The value needs to reach the database as a plain number so that the change saves. The creation notification should then be queued with the right type.

Right now both the insert path and the update path hand changeNotification.ChangeEvent to DataAccessService.AddParameter as it is, whenever LoadSpan.ChangeEvent.State is Dirty. The comment says it is an enum sent as Int16. In fact ChangeEvent is a struct, and that struct does not convert to a numeric parameter value by itself, so the provider cannot bind it. The struct does expose a long value. Casting it to long at each call site gives the data layer a primitive it can narrow into the Int16 ChangeEventColumn. I would rather cast in both places than teach AddParameter about this one struct, since that helper is probably shared widely. I also need to update the comment so it no longer calls the value an enum. Other generated providers that pass the same struct probably need a look too.

A test should save a change for a customer through the end-user desktop's ChangeService, with the desktop found by its URL. It should read the change back and check that CHANGE_NOTIFY_QUEUE holds a row for that change with TYPE equal to 1. That pins down the numeric value that actually gets stored.